When several hits bring the player to zero health in the same step, each one sets off the game-over sequence and the death shutdown again. The result is more than one game-over sound. The health bar can also stay partly full after death. The player should die exactly once, with one game over and an empty bar.

Right now the damage handler subtracts `damage` from `currentHealth` and checks `currentHealth <= 0`. Every hit that passes that check sets `dead`, starts `inGameUiManager.instance.showGameOverPanel(true, 5)`, calls `enableRagdoll` and runs the `charType` switch. Nothing stops a second fatal hit from repeating all of this, so two fists landing together give two game-over coroutines. Separately, after death the script turns itself off. The bar then keeps whatever fill it last had, which is probably not zero when the killing blow lands between updates.

My fix is to make the death branch require `!dead` as well. That way only the transition into death runs the shutdown. In that same branch I set `healthBar.fillAmount` to 0, behind a null check, since the bar may not be assigned. I also need to update the comments in the death branch and in the disabled branch. The test should have two enemy fists land the final blow in one step. It should then check that `dead` is set, the player controls and collider are off, the panel appears after a short wait, and the audio source records exactly one one-shot.